The status enums have been folded into one shared status set (Active, Inactive, Delete), and the grid module names now use singular forms such as AdminUser and AgencyUser. The admin user repository still refers to the old names: CommonStatus, UserActiveStatus, Status.Deleted and ModuleType.AdminUsers. The project probably no longer builds. The admin repository should use the shared status values and the new module name, just as the agency, client and caregiver repositories now do. Login, the admin grid, soft delete, invitation acceptance and the active-user lookup must keep working without that inconsistency.

Right now the admin user repository checks a user's byte Status against several different enums during login. It checks `Enums.CommonStatus.Deleted` for a 404 "Account not found" result, `Enums.UserActiveStatus.Blocked` for access denied, and `Enums.UserActiveStatus.Inactive` for the inactive path that builds an `AdminUserViewModel`. Elsewhere the same file uses `Enums.Status.Deleted` as the `@Status` parameter for the delete procedure. It also uses `Enums.CommonStatus.Active` when an invitation is accepted and in the `FirstOrDefaultAsync` lookup of an active admin user. The grid binder is created with `ModuleType.AdminUsers`. Those names come from the old scattered enums, and the shared status set now exposes `Active`, `Inactive` and `Delete`. The agency, client and caregiver repositories are already being moved onto it.

The fix is to point each reference at the shared `Enums.Status` member with the same meaning. That means `Delete` for deleted, `Inactive` for inactive, `Active` for active, and `ModuleType.AdminUser` for the grid. I could keep the old enums as aliases, but that would leave two sources of truth for one byte column. The other repositories are dropping them, so aliasing here would be the odd one out.

The blocked check is the awkward case. The shared set probably has no Blocked member. If I simply repoint that branch, it ends up comparing against the same value as the deleted check just above it, so it could never run. That branch needs a separate look. Either there is a real blocked value to test against, or the access-denied path gets decided on its own. I don't want to hide it behind a duplicate comparison. The stored procedure behind the delete call and the grid filter mapping for `AdminUser` should also be checked, since both depend on these values matching the database.

Tests should cover several cases. A deleted admin must get a 404 with the "Account" not-found message. An inactive admin must take the inactive branch. Accepting an invitation must set the status to Active and the invitation status to Accepted. The active-user lookup must skip non-active rows. The admin grid must still filter and sort through the renamed module type.